The dialogs fetch their localized text from the language table by bare row numbers such as 4, 58, 36, 112 and 104. Nothing in these numbers says which string they stand for. They have to follow the row order of the table by hand, so a reordering or an insertion silently gives the wrong titles, labels and error messages. The memory-card dialog and the other dialogs should name the string they want, not its row position. That keeps lookups readable and keeps them from going out of step with the table. The strings shown to users must not change.

In this window, the localization method looks up Title, DATA_CALL_R.text and CLOSE.text from m_main.m_dt by fixed indices 4, 58 and 36. The comment there admits these must track the table's order. The call handler shows two message boxes built from rows 112, 111 and 104: a file-not-selected message, a card-not-accessible message, and the shared error caption. Other dialogs repeat the pattern. Row 36 is the Close label everywhere, and rows 33, 32, 34, 59, 60 and 64–69 hold captions and labels. The same magic numbers are copied across windows with nothing tying them together.

I want one named enumeration of language rows, used everywhere as (int)LANGUAGE_DATA.X. I'd rather not add per-window constants or a dictionary keyed by strings. Per-window constants would scatter the mapping again. A string key would need changes to the table format and to the loader. An enum cast to int keeps m_dt.Rows indexing unchanged and gives one place to update when the table changes. The names follow meaning: MEMORY, CALL and CLOSE here, MESS_NOT_SELECT_FILE, MESS_NOT_FOUND_FILE and MESS_ERROR_MESSAGE for the dialogs, and FILE_IMAGE and FILE_ALL for the file-filter labels.

Each member's value has to equal the old literal exactly, such as MEMORY = 4, CALL = 58, CLOSE = 36 and MESS_ERROR_MESSAGE = 104, or users see different text. The enum must be reachable from SJ_FreeSoft_Main without qualification. That probably makes the `using static SJ_FreeSoft_Main.MainWindow;` in one dialog unnecessary if it was only there for a nested type. This file's `using C1.WPF.FlexReport;` appears unused, so I'll drop it while I'm here. The comment about fixed row numbers still needs a look, because it will be stale once rows are named. The language-selection loop that indexes by LANGUAGE_NO[count] stays as is.

A test should load the language table and check that each enum member resolves to the same string that its old numeric index returned. At minimum it should cover CLOSE, MEMORY, CALL and the three message rows. It should also check that every member is within m_dt.Rows.Count.